The enquiry view models still import the product-presentation models namespace without using it, which ties the enquiry module to product presentation. That coupling should go, so the enquiry services and screens can be built and tested on their own.

This connections list view model imports Ralranor.App.Common.ProductPresentation.Models, but nothing in the class uses it. The same holds for several sibling view models, which also pull in other unused namespaces such as SearchMap, menus and repository. The file also declares RefreshConnectionsDelegate at namespace level, above the class. The class's own summary still speaks of "the delegate used to refresh", so the type clearly stays in use. It just does not belong in this view model's file.

I am dropping the dead import and moving the delegate out of this file. I am not keeping it here, because a delegate shared across the enquiry code should not depend on where one view model lives. Wherever the delegate ends up, it has to stay in Ralranor.App.Common.Enquiry.ViewModels, or the callers need a fitting using. I still need to check those callers.

Unused usings in the neighbouring files go in the same sweep. A test that sets up the enquiry services and screens in a bare host, with other services stubbed, should still resolve the connections view model.